The runner can only load a project and report its errors; it has no way to run a transformation from the command line. Users want to name a transformation, an output directory and parameters, get the transformation's output there, and receive a non-zero exit code when it fails.

Today ProjectManagerRuntimeService loads a project and validates it, counting errors in _loadErrors. The runner calls ValidateProject and exits 0 or 1. Nothing builds a transformation context from outside, so a caller would have to assemble TrxInterpreterSettings and a TrxInterpreter on its own. I would put a method on the service that takes the target directory, the fully qualified transformation name and params string arguments, and returns an ITransformationContext. That keeps ProjectPath, Output and ResourceLocator inside the service instead of leaking them into every caller. The arguments become TransformationParameters through Cast<object>().ToList(), so they are passed as raw strings.

The runner then accepts either one argument, or three and more: a count of 2 is a usage error. It validates the project first. Only after that does it resolve the output directory with Path.GetFullPath and run the transformation when context.IsValid is true. It calls ReportErrors in every case, whether Execute ran or not. Tests should cover these points. A bad transformation name should return 1 and report errors. A valid run should return 0 and write under the given directory. With only the project path, the runner should behave as it did before.